The report views (047, 052) cannot open the custom formulas manager today. They look for the service that shows it in the service locator, and nothing registers an implementation at startup. Users should be able to open a window from a data presentation where they add, change and remove the custom formulas of its sequence or query.

At startup the shell registers a number of services with ShellApplication.AddService, for example ISieveResultStatusEvaluator, IGeneralReportInfoProvider and ITxpServiceCache, and then creates the main window. The report views resolve ICustomFormulasManagerCreator from the service locator, but nothing registers it, so the lookup finds nothing. The class that shows the window lives in the DataPresentation.Frame.CustomFormulas namespace. It reads the CustomFormulaBroker from the presentation's context data and keeps the formulas in the sequence or query, or in the single item when there is neither. If the window is already open, a second call closes it.

I am registering one instance next to the other services, before CreateMainWindow, so the views can find it as soon as they are built. One shared instance is enough, because the class holds no state: the open dialog is tracked on the broker. I also need a using directive for that namespace. A test should check that the service resolves once startup is done, and that calling it twice closes the window it opened.